The test runner no longer builds against the current VisualGDB backend, because the Android debug settings type has moved to a different namespace. As a result, argument-based test selection and the environment-variable pipe channel cannot be wired up for Android standalone executables. The test session needs to recognize Android launch settings again so that both features keep working on Android projects.

TestSession checks the direct debug settings in two places. First, when passing the test-selection command line, it uses GDBLaunchParametersNewInstance if that is present, and otherwise looks for Android debug subsystem settings and writes the arguments into StandaloneExeSettings.CommandLineArguments. Second, when adding the pipe name to the environment, it does the same type check and then appends to StandaloneExeSettings.Environment, creating a ModifiedEnvirionment first if that is null. Both checks name the type as VisualGDB.Android.AndroidDebugSubsystemSettings. The backend now places AndroidDebugSubsystemSettings under VisualGDB.Backend.Subsystems.Debugging, so the old fully qualified name no longer resolves.

The smallest fix is to use the new fully qualified name in both pattern matches. I am not adding a using directive, because the existing code always spells the full name and a short name could clash with other types. The branch logic stays exactly the same. Outside Android, the command-line path still throws when neither branch matches. A good test runs an Android standalone project and checks that the arguments and the pipe environment variable both reach the launched executable. I should also look for any other place in the project that still refers to the old namespace.